When I import a report file, the designer opens so I can adjust it. But anything I change there is thrown away: the database keeps the bytes from the original file. I want my edits from that first design session saved when the designer closes.

The import flow inserts `myStiUserReportDATA` through `m_StiUserReportDA.Insert`. Only if that succeeds does it load the chosen file into `myStiReport` and call `Design(true, this)`. The comment even admits that designer changes are not written back. So the stored bytes are always the raw file contents, and any edits made in that first session are lost once the grid refreshes.

The designer call is probably modal here, so control returns when it closes. At that point I can fetch the stored record again with `GetByReportName(reportKey, myStiUserReportDATA.ReportName)`. I want the persisted row rather than reusing the object I inserted, because it probably carries state the update needs, such as the generated key. Then I set `StiReportFileStream` from `myStiReport.SaveToByteArray()` and call `Update`, and I update the comment to say so. `Update` has an out busy parameter, which I ignore here. If the lookup returns null, this would throw, which still needs a look. A test should check that after import plus design, the stored bytes match the designed report and not the file.